The playback-data service in the Belberel portable SDK still imports the old Dordenor and Belberel SDK namespaces for extensions, services and abstractions. The rest of the SDK is moving those to the VellaTix SDK packages. Once the old namespaces go away, this file stops compiling. The description it receives and the PlaybackData it returns will also carry the VellaTix SDK's own DRM enum types instead of the video contract enums. This service should build against the VellaTix SDK and keep producing the same playback data: same DRM system, license URL, challenge data and VOD-to-live handling.

Today the async entry point awaits an already-completed task and then hands drmDescription.DrmSystemType and drmDescription.MediaFileFormatType straight to ParseAcquireContent. ParseAcquireContent takes the Dordenor.Video.Contracts DrmSystemType and MediaFileFormatType. Both return paths then build a PlaybackData with that same drmSystemType, plus license URL, custom challenge data, an isVodToLive flag and current time. The file imports Dordenor.Sdk.Portable.Extensions/Services and Belberel.Sdk.Abstractions.Services/Data, and all of these are being folded into VellaTix.Sdk. After the switch, the description's enums are the SDK's own copies and PlaybackData expects VellaTix.Sdk.Abstractions.Contracts.Messages.DrmSystemType. The types no longer line up.

I'll replace the four using directives with their VellaTix equivalents. I'll keep ParseAcquireContent working on the contract enums, because the AcquireContentResponseV2 it parses still speaks those types and the body compares against them. The cost is two conversion points. At the entry, I cast the description's enums to the contract enums. At both PlaybackData constructions, I cast back to the SDK DrmSystemType, fully qualified so it doesn't clash with the contract type of the same name. Explicit casts are acceptable only if the two enum sets share underlying values. I'm relying on the SDK copies mirroring the contract values, and I'll note that in a comment. A sibling file renames members such as WIDEVINE to Widevine and DASH to MpegDash, so names clearly differ somewhere. That makes the numeric alignment worth checking rather than assuming.

Other files in the SDK need the same namespace moves, and any other caller of ParseAcquireContent should still compile since its signature is unchanged. A test should feed each DRM system and format value through the description and assert that PlaybackData reports the matching SDK DrmSystemType, for both the VOD-to-live and the normal path.